The anti-aliasing toggle in graphics settings does not change anti-aliasing. Turning it off or on switches shadows instead, so the setting is saved and reported but has no visible effect on edge smoothing, and it silently overrides the shadows option. It should control multisampling only.

Right now SetAntiAliasing records antiAliasingOnOff, writes it to PlayerPrefs under "AntiAliasingOnOff" and passes the value to mc.SetAntiAliasingOnOff. What it actually applies, though, is QualitySettings.shadows: Disable for 0 and All for 1, which is the same thing SetShadows writes. The doc comment even says so. As a result, picking anti-aliasing clobbers whatever shadow choice the player made, and multisampling never changes. The fix is to write QualitySettings.antiAliasing: 0 turns multisampling off and 1 sets it to 4. Unity accepts only 0, 2, 4 or 8 there. I keep the saved pref, the field and the menu callback as they are, and rewrite the comment to match.

Values other than 0 or 1 still fall through and change nothing, same as now. A test should call SetAntiAliasing(0) and SetAntiAliasing(1) and check that QualitySettings.antiAliasing becomes 0 and 4. It should also check that QualitySettings.shadows is left unchanged in both cases, and that the pref and mc are updated as before. Whatever reapplies the saved pref at startup probably needs a look too, so that it calls this method rather than touching shadows.